Three behaviours are wrong. First, the server version check parses version numbers using the device's culture. On a German-locale device a value like "1.1" can be misread, so update popups misfire. Second, the HackCheck comparison against need_point + 150 points the wrong way, so the wrong players are flagged. Third, HackSearch's check_time does not track real elapsed time. All three should behave correctly regardless of locale or frame rate.

In Load_Server_Info, the SERVER_VERSION_ANDROID and SERVER_VERSION_IOS values go through System.Convert.ToSingle with no format provider. That means the current culture decides the decimal separator, and under de-DE a dotted version string does not parse as intended. Since the server file is fixed-format, I pass CultureInfo.InvariantCulture to both conversions instead of changing the thread culture globally. The test for the server-info branches sets CurrentCulture to de-DE just around the load call and sets it to InvariantCulture afterwards, so a locale regression is caught without leaking de-DE into other tests.

In HackCheck, the code currently treats heck_point < need_point + 150 as a normal user. The intended rule is the reverse: only heck_point strictly above need_point + 150 counts as normal, and anything at or below that threshold is flagged. I flip the comparison. The test sets need_point to 1000 and checks the starting state is not flagged. It then sets heck_point to exactly 1150 and expects a flag, which pins the inclusive boundary.

HackSearch adds Time.fixedDeltaTime inside Update. That accumulates the physics step once per rendered frame, so check_time drifts with frame rate. Time.deltaTime is the right per-frame value, and the test expectation after two updates becomes 2 * Time.deltaTime.